Callers in the RALLETRO layer expect four data operations that the class does not provide: fetching manage-buttons by profile, fetching mobile app alerts, fetching mobile tips, and recording a silent push message. Until these members exist, the calling code cannot build. They should exist with the signatures callers use.

Today this RALLETRO class holds only members whose bodies throw NotImplementedException. It has no GetManageButtonsByProfileID(int), GetMobileAppAlerts, GetMobileTips, or Insert_SilentPushMessages. The "Issue D" work adds the same kind of stub throughout the WELMEVEXDAL classes, for bulletins, business updates, events, and profile photos and settings. I'm following that pattern: the members first need to exist with the right shapes so references resolve. Real data access comes later. Writing query logic now, with no verified stored procedures or schema behind it, would be guesswork.

These are instance members, not static ones like the WELMEVEXDAL stubs, because the existing members here are instance methods. Each body throws NotImplementedException, matching the class, and I group them under an "Issue D" region. I should check that every caller's argument order matches, especially isRead, userid, searchText, id and the DateTime createdDate. A test can only pin down that the solution compiles and that each call throws NotImplementedException.